The service's listing and lookup calls send back stored passwords, email passwords and account tokens along with the other record fields. Clients should get those fields back empty, while login with the real password keeps working and records can still be edited and saved.

Right now the reader loop here copies dtr["CU_MOTDEPASSE"] straight into objRetour.CU_MOTDEPASSE, next to the login, profile and dates. The same pattern exists in other readers: CU_MOTDEPASSE and CU_PWD for user and agent lists, CU_TOKEN for agents, and ET_MOTDEPASSEEMAIL and AN_MOTDEPASSEEMAIL for establishments and branches. I'll set each of these fields to an empty string when building the object. I won't remove the properties, because that would change the contract that clients compile against. I also won't drop the columns from the queries, because the SQL may be shared with code that still needs them, and that would need a closer look.

One effect is that a record read from a list no longer carries its password. Any client that saves a listed account back, for example through pvgMajCompteUtilisateur, has to fill the password in again. Whether an empty value would overwrite the stored one still needs checking, and the existing update test should set CU_MOTDEPASSE before saving. The tests should check that the listed fields come back as "" and that Connexion with the original credentials still returns "TRUE".